The guild's lockers can't be used the way a player uses them. The only test for lockers skips the UI: it fills a locker by raising the drag and release events by hand. No loot appears in the guild's panel, there is nothing on screen to drag into a locker, and the locker tutorial never sees the panel or the drop. Players need to drag items they brought home into a locker from the guild's panel and then find that item offered in the next run's preparations.

Today the only coverage of lockers is a rule test, ALockerCostsHalfTheItemsValue. It upgrades the guild to its second level by raising UIBuildingUpgradeEvent and running frames. It then finds a LockerSlot index and raises DragLockerableItemEvent and RealeaseOnLockerEvent itself, passing a freshly made PrepOverlayButton. After that it checks that the gold dropped by half the potion's value. A local ShowPanel helper works around BuildingBase's toggle, so that a panel the advisor already opened isn't closed again. None of this goes through anything a player touches.

Most of the work is in the panel. BuildingPanel_Base has to show the locker slots and one button for each lockerable loot type, and a loot item dropped on a locker or veto slot should go to the sales handler. The panel probably needs to refresh when the sales handler empties a locker. BuildingBase's show path also has to tell the locker tutorial that a panel with lockers is open, and it should do so on every path that makes the panel visible, not only the toggle branch. Vetoed slots also get a clear-with-confirm button, since the veto buttons are being rebuilt anyway.

Once the UI exists, the event-level rule test duplicates a real drag test, so I drop it and its ShowPanel helper. The replacement drag test should work through the screen. It brings home a sword and a potion. It checks that no button appears for the potion, which no locker takes. It drags Loot0 onto Locker1 and asserts that the sword is in the slot, that gold fell by half the sword's value, and that the sword left the loot. It finishes the tutorial quest, then confirms the locker is offered in the next run's preparations.